The Azure Stack quota code in the billing persistence layer uses throwaway local names such as out1 and out2 for the objects it builds. One builds the per-subscription quota overview, one each quota resource entry, and one the per-resource trend. Anyone reading these methods has to trace each variable back to its constructor to learn what it holds, and that slows down review and maintenance. The objects should carry descriptive names that say what each one is. Behaviour must stay exactly the same: the same output objects, with the same fields set, in the same order.

In the repository method that builds the quota overview, there is a loop over azsQuotaForSubscriptionDict. For each subscription it creates an AzureStackQuotaOverviewOut called out1 and sets SubscriptionId, SubscriptionName and UserId on it. An inner loop over the subscription's quota records creates one AzureStackQuotaResourceOut per record, called out2, and adds each to azureStackQuotaResourceOutList. That list is then assigned to out1.AzureStackQuotaResources, and out1 goes into azsQuotaOverviewOutList. The trend method reuses the name out1 for an unrelated type. There it is an AzureStackQuotaTrendOut that gets QuotaResourceName, then QuotaResourceDisplayName only when records.Count > 0, then AzureStackQuotaTrendData, before it goes into azsQuotaTrendOutList.

The code is not wrong. The trouble is that out1 means two different things in two nearby methods, and neither name says which type it holds. A reader of the trend method can easily carry over the assumption from the overview method, or the other way round. Each object gets a name drawn from its type. The overview object becomes quotaOverviewOut, the per-record resource object becomes quotaResourceOut, and the trend object becomes quotaTrendOut. I keep the existing Out suffix because the types and the list names around them already use it, so the new names read the same way as azureStackQuotaResourceOutList.

I consider going further, for example by pulling the object initialisation into helpers or turning the loops into LINQ projections. That would change more than the naming problem calls for and would make the change harder to check. The comments in these methods already record behaviour that matters. Groups from GroupBy are never empty, so FirstOrDefault is not null there. Each requested trend name gets an entry even with no records, leaving its display name unset and its trend list empty. A restructure risks disturbing those details. A pure rename keeps every assignment, condition and Add call where it is.

Edge cases come down to scope and shadowing. Each new name is local to its loop body, and none of them clashes with an existing identifier in these methods, such as quotaResource, quotaRecord, records or trendObj. quotaTrendOut and quotaResource are close in spelling but distinct, so the trend loop still binds correctly. Both methods keep their object initialisers unchanged, so the fields set on each object stay the same.

The same cleanup is worth applying to similar leftovers elsewhere in the persistence layer, so that the codebase does not keep half-fixed naming. The candidates are onTimeItem for the one-time fee item, mapCount for the max-links app setting, userCreditsData1 for a newly created credits row, and the misspelled dailyTenantCosTrenttList and dailyTenantCosTrenttModel in the daily cost trend code. Each of these is a local rename with no effect on behaviour. Before relying on that, I should still check that none of the names turns up in reflection or string-based lookups, which is unlikely for locals.

Testing should confirm that the output is unchanged. For the overview, a test would seed two subscriptions with quota records and assert that each AzureStackQuotaOverviewOut has the right SubscriptionId, SubscriptionName and UserId, and a resource list whose count matches its records. For trends, a test would request one name with records and one without. The first should come back with its display name set and trend data in StartTime order. The second should have a null display name and an empty trend list. Running the existing tests for these repositories before and after is the main check.